In Setup ▸ Parameter Files, some decimal values do not survive being typed in. If I enter "7.15" as the chemical density and tab to another field, the value is treated as a date (15 July) instead of a number, so what I typed does not stay as I typed it and the wrong value can end up saved. Any decimal that also reads as a month and day is affected. The editor should keep such a value as the number I entered, show it unchanged after I leave the field, and save it unchanged to the parameter file without any error message.

The number formatting helper, bralalixFormat, asks MM_N400.DateFix.IsDate_US first and only falls through to IsNumeric when that fails. Text like "7.15" passes the date check, because it can be read as month 7, day 15, so it goes down the date branch and is formatted with the field's format string as if it were a Date. The editor's fields probably format their value through this helper when focus leaves them, which would explain why the chemical density changes once the user moves on. The old comment there only says it fixes "IsDate() issue", and it does not cover this case.

The cause is the order of the checks, not the date parsing itself. I could try to make IsDate_US stricter, but other callers may rely on how it reads dates, and deciding which dotted strings are "really" dates is guesswork. The smaller and clearer rule is that anything IsNumeric accepts is a number, so I make the date branch require Not IsNumeric(source) AndAlso IsDate_US(source). Real dates with slashes or month names are not numeric, so they still take the date branch. Numeric text now always reaches the existing IsNumeric branch. I leave that branch and the rest of the function as they are.

One edge case still needs a look. Does anything pass in a value that is numeric but is meant as a date, such as a serial number? I would check the callers that pass date format strings. Any that only pass real Date objects or slash-separated text are unaffected. The editor's range checks run after formatting. A value that used to be mangled into a date string now stays numeric, so it should no longer trip them by accident.

The existing shell job test for the parameter editor already does the awkward part. It opens the form through ShowParamEditForm, feeds the same prm path to both file dialogs, gathers the message boxes through Steps, and afterwards resets My.MyProject.Forms.frmParamEdit on the UI thread so the next job gets a fresh editor. I want a second test with the same setup, so I pull that into a shared helper that takes the prm path and the user's steps and returns the messages. The reset of the form moves into the helper's Finally. Each test keeps its own Finally for deleting the prm file. The first test's steps and assertions carry over unchanged.

The new test should act the way the user does. It selects txtChemDensity, types "7.15", and then selects txtInjRate so the field's leave handling runs. Then it reads back what the box shows, saves, and closes. It should pin three things. The text box still shows "7.15" after focus moves. The saved file has "7.15" on the chemical density line, which is index 5 when the file is read by lines. No message box appeared at all. Asserting an empty message list catches the case where a reformatted value trips the range check.

I deliberately use 7.15 and not something like 7.1. The day 15 can't be a month, so the value reads as a date only one way. That keeps the test about the check order and not about day-month ambiguity. The test file is deleted before and after so a leftover from the first test can't satisfy the assertion on the saved line.